Double-clicking a row in the main grid can leave the grid empty after it reloads. A real double-click's second click opens a cell edit, and refilling the grid while that edit is open brings it back blank. Users should see the full list again after a double-click, just as after toggling the enabled check box. The tests should act out these clicks the way real ones behave, so the bug shows up in them.

Today the enabled-cell click handler in main calls DataGridView1.CancelEdit() just before updatelist(), to drop the grid's own toggle of the clicked check box. Only that path cancels. The double-click path also ends in a refill, but it never cancels the edit that a real second click opens. So the grid gets refilled while an edit is open and comes back empty. I'll move the CancelEdit into the list-refresh routine, just before dst.Clear() and sqla.Fill(dst). That way every caller that refills the table drops any open edit first. Adding a second cancel in the double-click handler would only fix the one path and leave the next one exposed.

The test helpers ClickEnabled and DoubleClickRow raise events without opening any edit, so they never reproduce this. I'll have each one call BeginEdit(True) on the current cell before raising OnCellContentClick or OnDoubleClick, the way a real click would. Tests built on them should then check that the grid still holds its rows after a double-click and after an enabled toggle.